A signed-in student can open /Student/Payment/Class?ID= with another student's registration ID and see that student's tuition balance and payment history. The page should show only the student's own registrations. For anyone else's, it should refuse with "دسترسی مجاز نیست" and reveal no amounts.

Today the Class action takes the branch and customer from the cookie. It then loads Portal_SelectStudentRegistration(ID, null), the cash/credit payment list for that ID and the customer's credit. Nothing ties the registration ID to Customer_ID, so any ID a student types is rendered. I want an ownership check before any data is loaded. It looks up the registration through Edu_Registration.SelectEdu_Registration(ID), compares Registration_Student_Ref with Customer_ID, and throws UnauthorizedAccessException with "دسترسی مجاز نیست" on a mismatch.

Passing Customer_ID into the null second argument of Portal_SelectStudentRegistration is tempting. But I don't know that it filters by student. It would probably give an empty page rather than a clear refusal, and the payment list would still be queried by ID alone. I still need to check two things. One is what SelectEdu_Registration returns for an unknown ID. The other is whether the exception reaches the user as that message.

The test signs in a second student of the same branch and requests the same address. It should see the refusal text and not "مانده: 300000", while the owner still sees the balance.